The test scene that the host harness builds does not yet give the game a generic message popup or a Facebook share popup. When the player taps the claws button early, the "Claws" message either fails to show or does not carry its title and message labels, and it should dismiss itself. Completing a machine's prize lines never offers the "Arcade Completed!" share, and confirming that share should post to the feed. Separately, the free prize wheel spin tutorial starts while the first tutorials are still running, because tutorials come up in the wrong order relative to game startup.

The scene builder creates the root objects in a fixed order: camera, then Main, ResourceManager and InputHandler, then the UI Root carrying UIManager, ScreenManager, PopupManager, TutorialManager and FlyoffManager. Because TutorialManager is attached after Main, it probably starts later than Main does. The comment I'm adding notes that the game's script execution order starts TutorialManager before Main. That mismatch is the likely reason the free-spin tutorial appears too early and does not wait for the first tutorials. Rather than special-casing the start order somewhere else, I'll create the UI Root and attach TutorialManager before adding Main, with the same fields as before: the Tutorials child, light intensity rate and max of 1, and default target duration of 2. The rest of the UI managers then reuse that same `ui` object further down.

For the popups, the resources list registers confirmation, prize info, settings and so on, but not "UI/PopupGenericMessage" or "UI/PopupFacebookShare". I'll register both through a shared `popup_message<T>(n)` builder, passing 3 for the generic message and 10 for the share popup. I still need to check what that number controls; it is probably a lifetime or timeout. The share popup also needs `m_dismiss_on_confirm` set to true so that confirming it closes it after posting.

The tests should pin down four things. The claws message shows with its Title "Claws" and its Message label and is gone after a 3-second wait. The free-spin tutorial is absent while the first HUD tutorials are showing. Completing the arcade shows "Arcade Completed!" in the share popup's Message label. Confirming that popup logs a Facebook feed post by Player.